On the lost-invoices screen, typing a bill number into the grid's auto-filter row misbehaves. The filtered list shows the matching invoice, but focus jumps out of the filter row and the form is reloaded as soon as the filter changes, which gets in the way of typing. The filter row should keep focus while the user types. Clicking the remaining row afterwards should then load that invoice, including its reason, into the editors.

Right now grdView_ColumnFilterChanged always calls selectRow(0). Its doc comment says the first visible row is loaded into the form, or the form is cleared when no rows remain. That is correct when the filter changes some other way. But when the change comes from the user typing in the auto-filter row, that row holds the focus. Forcing a selection of row 0 pulls focus out of the filter row and loads a record the user has not picked yet. So I want the handler to skip selectRow(0) while grdView.FocusedRowHandle equals GridControl.AutoFilterRowHandle, because the filter row holds no data row to load. I'll update the comment to match.

I could rework selectRow itself, but other callers probably depend on its current behaviour. Guarding at the event is narrower and leaves every other filter change as it is. The catch is that with the guard in place, nothing loads while typing. The form is only filled once the user focuses a real row, which presumably goes through the focused-row handling. That still needs a check.

The test saves a loss for bill 0000002 with a reason, then focuses the filter row and sets BILL_NUM there. It asserts that exactly that row remains. It then focuses row 0 and asserts that txtReason shows the saved reason.